The image shown inside an ImageEntry has a fixed size that page authors cannot change. Some layouts need a smaller or larger icon. Pages should be able to set the image's width and height in XAML like any other property, with the current look kept as the default.

ImageEntry already carries Image, ImageAlignment and LineColor as bindable properties, and the platform renderer reads them to draw the icon and underline. The icon size is not one of those properties, so the renderer probably uses a hard-coded size. I plan to add ImageWidth and ImageHeight as int bindable properties following the same BindableProperty.Create pattern, each defaulting to 40. That way existing pages keep their current layout, assuming 40 is the value the renderer uses now, which I still need to confirm. I am making them bindable rather than plain CLR properties so XAML styles and bindings work the same way they do for the other properties. Both are plain pixel counts, and the doc comment notes that the renderer doubles them on phones.

The Android ImageEntryRenderer also has to change. It needs to read the two values when it builds the drawable and apply the phone doubling there. While in that file I am adding the ExportRenderer attribute so the renderer is actually registered for ImageEntry. The iOS renderer, if one exists, probably needs the same treatment.

Tests should pin down three things: the defaults are 40, values set from XAML reach the drawable size, and zero or negative sizes do not crash the renderer.